The "tapcell" console command crashes when there is no active dungeon or grid, or when the given coordinates don't match a cell. It should print "no such cell" in those cases, as other commands report a missing slider or object, and only tap when the cell exists.

Right now the "tapcell" case does everything inline. It reads Dungeon.active.grid and calls GetCell with words[2] as the first argument and words[1] as the second. It then feeds the result straight into CellToWorld, WorldToScreenPoint and Tap. If Dungeon.active or its grid is null, this throws. If GetCell returns null for out-of-range coordinates, CellToWorld probably receives null and fails. Either way a scripted run gets an exception instead of a readable reply.

I'll move this into a small static helper next to TapObject. It takes col from words[1] and row from words[2] and calls GetCell(row, col), so the argument order stays the same as before but the names make it clear. It checks the active dungeon and grid for null, prints "no such cell" when there's no cell, and otherwise taps as before. That matches how "set" and "tapobj" report failure. I'm not validating the int.Parse inputs, so a non-numeric argument still throws, the same as before. A test should check that an out-of-range cell and a missing dungeon both print "no such cell", and that a valid cell still produces a tap at the same screen point.